Three FTP transfer methods in this class, two uploads and one download, keep the full FTP address they work on in a local string called `_often`. The name says nothing about what the value is. The leading underscore also makes it look like a class field, when it is really a method local. Readers of the upload/rename/delete sequence and of the download retry and failure logging have to trace back to learn what is being passed around. Please give this value a plain, descriptive name in all three methods. Behaviour, log text and mail content must stay exactly as they are.

In each of the three methods the code builds a single string from the scheme, `hostname`, `Port`, a directory and a file name. For the two uploads that is `targetDir` and the GUID name, joined with a double slash after the port. For the download it is `FtpDir` and `FtpFile`, with a single slash. That string is what every `GetRequest` call in the method receives. In the uploads the same value serves the STOR, then the RENAME, then the DELE cleanup, and the comments stress that all three must address one remote file. In the download it feeds the request, the exception log, the retry log, the success and failure Octopus-style messages, and the "下載位置" line of the alert mail.

Nothing is broken at runtime. The problem is that the value is called `_often`, and that name does not say what the value is. Because of the leading underscore it also reads like a member field. In practice the value is the request URI. Calling it `uri` makes the STOR/RENAME/DELE relationship and the log lines read naturally, for example "URI:" + uri.

I am choosing a pure rename and not something larger that the code seems to invite. The repeated address construction could be pulled into a helper, or the repeated `GetRequest(..., username, password, FTPEnableSsl)` calls could be wrapped. Either would be tempting, but the two upload forms and the download form deliberately differ in the slash after the port, and a comment calls that out. Merging them would risk quietly changing an address. Keeping the construction expressions character-for-character identical, and only changing what they are assigned to, keeps the risk at zero. The same applies to the `.ToString()` calls on the string in the download messages. They are redundant, but I leave them so the change stays a rename and nothing else.

The main edge case is name collision. The variable is a local declared inside each method body, so the rename stays within those methods and needs no changes elsewhere. Still, before settling on `uri` I need to confirm that no parameter, field or other local in these methods is already called `uri` or `Uri`. A field with that name would be silently shadowed rather than causing a compile error. I also have to catch every use, including those inside catch blocks, finally-adjacent retry logging and the mail-building branch. Any I miss would fail to compile, which is a useful check. The other locals, `GuidName` and `_localfile`, I leave alone to keep the change focused, although `_localfile` has the same underscore oddity.

Nothing outside these methods should need to change. The string is never returned or stored, so no callers are affected. The log and mail texts keep their literal prefixes, "URI:", the retry messages and "下載位置：", so anything that greps those logs still matches.

For verification, the point is that behaviour is identical. The project must build cleanly. An upload against a test FTP server should still store under the GUID name, rename within the same directory, and delete the GUID file when the rename fails. A forced download failure should produce the same log lines and mail body, with the same address as before.